The world, shop and social test suites each carry their own copy of "log in and get to the map": log in, wait for the World scene, close every popup the login-bonus chain shows, then wait until the map waits for a tap. Each copy reads the private SceneWorld state by reflection and closes popups a little differently. This drift makes the tests disagree about when the player has actually reached the map. One shared login-to-map step is wanted, and every test should use it and assert that it succeeds. The server-clock advance should become shared as well.

Today the world tests call Play.Login, which asserts GameWorld.Login, waits for the World scene and, while the state is "LoginBonus", closes with ClosePop each popup that is not "LoginEmpty". Jobs.Login in the shop tests instead calls LeftButtonListener in a bounded loop. SocialWorld.Login returns a bool and sleeps half a second between taps. All three read the "state" field by reflection, so there are three versions of the same player behaviour, and one of them closes popups in a different way from how the player would.

I am moving this into GameWorld as a bool-returning LoginToMap, with WorldState exposing the reflected state. It returns a bool rather than asserting because SocialWorld.Enter has to return null on failure. Callers in xunit tests wrap it in Assert.True. The popup loop keeps a cap of 20 iterations. It waits until the current popup is no longer the login's empty carrier and then taps LeftButtonListener, which matches the shop variant and the player's tap. Play.State now delegates to GameWorld.WorldState instead of doing its own reflection. Play.Later also moves to GameWorld.Later, so the serverTimeDiff reflection has one home.

In this file the three map tests switch to Assert.True(GameWorld.LoginToMap()) and GameWorld.Later(3600). The stage, result and shooting test files change the same way, and Jobs.Login keeps its own popup-count check. What the tests must still show is that after login the World state is "Play", with the map built for world 101, and that advancing an hour fills the factories.